In TipMessageMgr, tip 66 throws when it arrives with only one argument: it is formatted with two arguments although only one is guaranteed. Also, the single-tip box can be left flagged to accumulate values even when no visible tip exists to add to. Both should behave gracefully.

In the tip 66 branch the code checks only that arrayStr.Count > 0, yet it passes arrayStr[0] and arrayStr[1] to string.Format. With exactly one argument, indexing arrayStr[1] fails. I could skip formatting entirely when there is only one argument, but that drops a usable first value. So I am passing string.Empty for the second placeholder when Count is 1. That keeps the current output when two or more arguments arrive, and leaves the second slot blank otherwise. A test should cover tip 66 with one argument (no exception, second placeholder empty) and with two (unchanged text).

In the other method, SingleAddValue is set to true before InitMessageBox. If SingleTipMUI is still null or its gameObject is inactive afterwards, there is no visible tip to add a value to, so the flag should drop back to false. Otherwise a later tip probably adds onto a box that is not showing. I need to check what InitMessageBox does with the flag before resetting it afterwards.